Creating a VIP card with only a shop (no branch) should give the card the branch that shop belongs to, but today the card ends up with no branch. Also, a card type that does not exist at all, such as 99, is accepted without complaint, though a disabled type is rejected. Both should behave correctly: a shop-only card inherits the shop's branch, and an unknown card type is refused with "会员卡类型不存在或者被停用".

In the VIP validation, the branch-exists check and the lookup of the shop's Branchid both sit inside the same block. That block probably runs only when a branch was passed in. Right after it, the code does `if (string.IsNullOrEmpty(branChid)) in_stVip.BranchID = strshopbranchid;`. But when no branch was given, the shop lookup never runs, so `strshopbranchid` stays empty and the card is written without a branch. The fix is to move the shop lookup out of that block so it always runs. The mismatch check stays, but now it also needs `!string.IsNullOrEmpty(branChid)`, so a shop-only request is never reported as "传入机构与商店所属机构不一致". I am not adding a second lookup inside an else branch, because one unconditional lookup keeps a single source for `strshopbranchid`.

The card-type check says `objValue != null && objValue != DBNull.Value && Convert.ToInt32(objValue) != 1`. A missing row returns null, so that condition is false and an unknown type passes. Flipping it to the same null-or-DBNull-or-not-1 shape that the branch check already uses makes a missing type fail too.

The tests should pin down three things. First, a card created with only ShopID gets the shop's branch. Second, CardType 99 with a valid branch returns the "不存在或者被停用" message. Third, the existing mismatch case (BranchID 00001 with ShopID 1) still fails.